The send-multiple test only checks the view model's status text. It never checks what the page actually shows for the order's totals. A regression in how the row renders its cost could therefore go unnoticed. The test should confirm that the header row on the send screen shows the order's $3.10 cost.

Right now the test waits for SendMultipleView and passes it straight into session.ModelOf<SendMultipleViewModel>, so the page object is thrown away. After that, the only assertions are on the SendOrderViewCellModel's StatusText and on dialogs. Nothing reads the rendered cell, so a broken binding or template for the totals panel would still pass. A related test on the home page is gaining an exact check of the first row's totals through a FirstRowTotals helper. That helper reads the labels of the TotalPanel in the first templated cell of a named ListView. I want the same rendered-value check on the send screen.

To do that I keep a reference to the page and call FirstRowTotals(sendingPage, "lstHeaders"). I assume the send list is also named lstHeaders, which still needs a look. Here I only assert that "$3.10" appears, not the whole label array. The status text changes while sending runs, and the layout of this panel probably differs from the home one, so a loose check is less brittle. The check runs right after the cell is fetched, before the wait for ATTENTION NEEDED.